The mail popup is reused from one mail to the next, and it keeps stale state. After a pinned mail is opened, its delete button stays grey and unclickable for every later mail. Reward icons from an earlier mail also stay visible when the next mail has no attachments. Each mail should show only its own state.

When the mail is one whose delete button must be disabled (a pinned mail), the popup greys the button to (0.3, 0.3, 0.3) and turns off the BoxCollider on m_BtnDelete. Nothing turns it back on, so the next mail inherits a dead button. I'll add an else branch that sets the button's UISprite back to white and re-enables the collider. White is probably the normal tint, but I should check the prefab. The attachment grid has two problems. It is cleared only inside the branch where playerData.MailAttachments contains the mail ID, so a mail without attachments shows the previous mail's icons. Also, RemoveChild only detaches each child and never destroys it, so old icons can linger and build up.

I'll move the clear ahead of the attachment check and call NGUITools.Destroy on each child after removing it. Simply moving RemoveChild would not be enough. Because the else branch calls GetComponent<UISprite>() on the delete button, the test scene setup must give that button a UISprite and a BoxCollider. Tests should cover three cases. Open a pinned mail, then a normal one, and check that the button is white and clickable. Open a mail with attachments, then one without, and check that the grid is empty. Open two mails with attachments and check that only the second mail's icons remain.